Tests that call Answering more than once in a row, such as the SQL Server validation test that clicks "Validar" several times, are unreliable. A message box that was already answered can be picked up again, so the text returned may belong to an earlier box. Each call should report the message box its own action opened.

Today the Tick handler checks every open form every 100 ms. It clicks the first modal form that has a button captioned with the answer, and it stores that form's text in seen. Nothing records which forms it has already handled. A message box that has been answered but not yet hidden or removed from Application.OpenForms can match again on a later tick, or on the timer from the next Answering call. That call then returns stale text or clicks a dead dialog.

I plan to keep a module-level HashSet of forms already answered, and to require f.Visible as well as f.Modal. Making the set shared across calls is deliberate, because stale boxes from a previous call are the danger. Matching on text alone would not work, since consecutive boxes can share a caption and an "OK" button. The set holds form references and is never cleared, which I accept for tests. A test should chain several validations and check that each returns its own message.